The network-error tests do not really exercise the error dialog. The OK press is faked: the test builds its own button object, stamps the error level onto it, and sends it to GameCtrl's receiver. That skips the dialog GameCtrl actually opens, its button label, and the tap path. The maintenance-on-Title test also fakes its entry point by logging in fully and then forcing a player-data request. We want these tests to drive the game the way a player does: read the real dialog, tap its real button, and reach maintenance at the Title's own login. That way a regression in the dialog or the Title's error handling shows up as a failing test.

Today PressOk takes the GameCtrl and an ERROR_LEVEL. It creates a fresh GameObject named dlg_bt_net_error_ok, gives it a CtrlObject whose intVal is the level, and calls SendMessage with GameCtrl.RECIVER_NAME. The test therefore decides the level itself, instead of reading what the dialog would carry. The comment admits this copies what NetworkErrorDialog.setErrorLevel does. If the dialog stopped setting the level, or GameCtrl never opened it, the test would still pass.

The shared helpers now give me a real input path. World.Tap clicks the active button of a given name through UnityPlayer.Player, steps a frame, and asserts something was clicked. Boot waits until the Title's entry animation finishes, and Login goes through the Title's own steps from the tap. So PressOk can take only the text the OK button should show and assert it against the label_ok UILabel. That label text is how the error level shows up to a player. For UNRECOVARY it is トップへ, for RETRY it is リトライ. After the check, PressOk taps dlg_bt_net_error_ok. The tap fails loudly if no such active button exists, which also proves the dialog opened. The other approach, reading CtrlObject.intVal off the found button, would still test internals rather than what the player sees. I prefer the label.

For maintenance, the current test calls Login, fails the next player_get_data, and starts the request by hand. The test's name and comment are about the Title, so the failure should happen where the Title meets it: at account_login. I'll Boot, seed deviceId as seed-device-1 and save LocalData, fail the next account_login with MAINTENANCE, and tap tapScreen. The web view only becomes visible after the request comes back. So I can't check visibility right away; instead I wait with World.Until on page.visibility. I also can't grab uiRootCommonObject before the tap. I'll read it from game.currentManager at assertion time, since the manager should still be the Title's.

The test should pin down four things. The maintenance URL contains webto.php?target=maintenance. The common root's collider is enabled, meaning no dialog blocks it. The session id is empty. In the retry case, the card count reaches 6 after the tap and a session id is set. In the expiry case, the Title scene loads with TitlePhase current. Call sites of PressOk must be updated to the new single-argument form.